Starting the monitor can hang forever. The start method, and CheckFile elsewhere, wait for the new thread to report alive. If that thread finishes before the wait looks, it never reports alive. Both should return once the thread has started, even if it has already ended.

Right now, after m_ProcessThread.Start(), the method sleeps in 1 ms steps while !m_ProcessThread.IsAlive. The same pattern guards _monitorThread in CheckFile. IsAlive is true only while the thread is running. If the thread body returns quickly, for example because Monitoring is cleared or its work finishes at once, the waiting caller may only look after the thread has stopped. IsAlive is then false for good, and the loop never ends. What I actually mean to wait for is that the thread has left the Unstarted state.

I'll keep the polling loop and change only its condition, in both places. The loop will test the Unstarted bit of ThreadState with a bitwise AND, not compare for equality, because ThreadState is a flags enum. A background thread, for instance, can be Background and Unstarted at the same time. A signal raised from inside the thread body would also work, but it means changing the thread bodies, and the intent here is narrower. A test should run a thread body that returns at once and check that start and CheckFile both return instead of hanging.